The saved source index file is incomplete. After the signature, the gzip data is cut off before its final block and trailer, so a standard gzip reader cannot fully decompress it. The saved index should be a complete, valid gzip stream after the signature, so that it reads back reliably.

Right now the upload runs inside the GZipStream's using block. gzip.Flush() pushes out the pending compressed data. It does not write the final deflate block or the gzip trailer (CRC and length), because those are only emitted when the stream is disposed. So workStream.Position is taken too early, indexSize is understated, and indexUri.Save writes a truncated stream. Disposing the GZipStream as it stands would also close workStream, and then I could not rewind it and save it.

I'll construct GZipStream with leaveOpen set to true. Then I'll move the flush, the position capture, the rewind and the Save call to after the using block, so disposal finalizes the compressed data first. The outer using still disposes workStream. indexSize then covers signature plus full gzip stream. A test should skip the 4-byte signature, decompress the remainder completely, and check that the trailer's last four bytes equal the unpacked length.